When the multiplexed (DLE STX … DLE ETX) decoder receives a frame too short to hold its two-byte tag plus checksum, or a timestamped tag without its six timestamp bytes, conversion fails on the short buffer. Such frames should be dropped quietly, and the frames after them should still decode.

ConvertToTelegram reads m_telegramData[0] and [1] to build the TelegramUid. When the tag says HasTimestamp, it also takes GetRange(2, 6) for SprintSystemTime. A checksum byte follows after that. None of this is guarded. A one-byte frame throws on the index, and a timestamped tag with nothing after it throws in GetRange. The exception probably escapes through DataReceived and breaks decoding of the rest of the stream.

My fix is to return early when the buffer is too short: fewer than 3 bytes (tag and checksum), and fewer than 9 bytes once the tag is known to carry a timestamp. I check at each point, not once up front, because the second limit depends on the tag. I still need to check that nothing later in ConvertToTelegram, or in the caller's state reset, assumes a telegram was produced. The test feeds a one-byte frame, a timestamped tag with no timestamp, and then a valid 0105 frame. It expects exactly one telegram, with tag 0105 and packet 0x41.